The WinMM test for choosing an input checks more than it needs to. It pins the display names the driver gives each device, the internal shape of Windows endpoint ids, and that a second listing returns the same ids. A harmless change in naming or id format would break it even when choosing and recording still work. The test should check what users depend on: the chosen input is saved by endpoint id and actually recorded, and Settings lists "none" and then the card's inputs, not the system default.

The test opens the main form and reads the `cbMicrofone` items. It asserts the three names "Padrão do Windows (entrada)", "Microfone (Placa de som)" and "Line-in (Placa de som)", and the IDs -1, 0 and 1. It asserts that every real device's EndpointId starts with "{0.0.1.00000000}.{", that the two ids differ, and that `WaveInRecorder.GetDevices()` returns the same ids again. Only then does it pick `inputs[2]`, check that `AppConfig.Load().MicrophoneEndpointId` matches, and check that the recording's frequency is within 3 of `LineIn`. In Settings it also asserts the `lineInDevice` names "Nenhuma" plus the two card inputs. The names come from the driver, and the id prefix is a Windows detail this application does not control. Neither is the behaviour under test, so the test fails for reasons unrelated to picking an input. I am dropping the same kind of format check from the CoreAudio output test for the same reason.

I will rename the test so it states what it proves: the choice is saved by endpoint id, the chosen input is what gets recorded, and Settings can choose the line-in. The behavioural checks stay: saving the selected endpoint id, the frequency check, and the Settings flow that picks the line-in and resets the microphone to ID 0. If the input list were wrong, those checks would still fail.

For `lineInDevice` I don't want to drop all structure. Asserting the IDs -1, 0, 1 keeps the meaning without depending on names: "Nenhuma" first, then the card's inputs, and no system default. That also protects `lines.SelectedIndex = 2`, which must land on the line-in. Whether endpoint-id stability across listings is covered elsewhere, for example near the twin-input catalog in the main window tests, still needs a look before I rely on it.